Some buttons built into the scenes do nothing useful when clicked. On the level-select screen, the help button does not open the help panel and its close button does not hide it. In the fight, the exit panel's Continue button does not dismiss the panel, and the Exit button only returns to the first scene by luck. Every button should act on the panel or scene it was set up with, without logging exceptions, so that scripted runs and tests can click through the screens the same way a player does.

In the scene-building code, each button's behaviour component is set up with two calls to Add on the same path. The first call sets the component's field: UIGO for UIEnableGOButton and UIDisableGOButton, or sceneIndex for UILoadSceneButton. The second call, made inside the AddListener argument, supplies the ButtonClicked handler that the Button's onClick invokes. If Add attaches a fresh component each time, which seems likely from how it is used, the handler belongs to a second component whose field was never set. The help open and close handlers, and the fight's Continue handler, would then act on a null UIGO and probably throw. The Exit button's sceneIndex stays at its default, which is probably 0, so it appears to work only by accident.

I will call Add once per behaviour component, keep the result in a local (open, close, resume, leave), set its field on that instance, and pass that same instance's ButtonClicked to the Button. I could change Add to get-or-add instead. That would also stop the duplicates, but it changes a helper that many other call sites share and hides the intent. Holding the instance makes the link between the field and the handler plain to see. The Add<Button> calls happen once per path, so I leave them as they are.

There are edge cases. The help panel is made inactive before it is passed as UIGO, so the open button must switch it on from that state. The exit panel is only made inactive after its buttons are wired, so resume gets the node while it is still active, and it has to be the same object that game.ExitPanel points to. I should check the other places in this file where Add is paired with AddListener, since the same double-add pattern may appear there too.

Tests should start from the build's first scene and click HelpButton, checking that HelpPanel becomes active. They should then click HelpPanel/CloseButton and check that it hides again. In the fight, opening the exit panel and clicking ContinueButton should leave it inactive, and ExitButton should load scene 0. The run should never log an "[Exception]" line.